When a second cutscene plays after a first, subtitles from the earlier movie pile up with the new ones. Playback also starts from a stale subtitle position, and the video can come up with whatever display colour the last cutscene left it at, for example still faded. Each cutscene should start clean, with only its own subtitles, from the first one, at the display's normal colour.

ReadSubtitles appends every parsed "frame|text" line to Subtitles and never clears the list. LoadCutscene calls it each time it finds a .subs file, so loading a second cutscene leaves the old entries in front of the new ones. cursub is also never reset there, so subtitle lookup probably resumes from wherever the previous movie stopped. Separately, avdisplay._color may be changed during playback, likely by the fadeout logic. Nothing records its original value, so nothing can put it back.

The fix is to record the display's colour once, when avdisplay is first fetched with GetComponent and turns out non-null. Then, in LoadCutscene, right before checking whether the subtitle file exists, I clear Subtitles, set cursub to 0, and restore the saved colour. Clearing at that point also covers a cutscene with no subtitle file, which should show none. Clearing inside ReadSubtitles would miss that case. The restore is guarded by a null check because avdisplay may not have been found yet. I also update the doc comment so it says LoadCutscene empties the list. A test should load two cutscenes in a row and assert that only the second movie's subtitles remain, cursub is 0, and the colour matches the original.